The camera's exposure-time property uses the wrong units. Reading an exposure of 2.5 ms from the uEye SDK gives a TimeSpan of 2.5 µs. Setting it truncates ticks and sends tiny values, so short exposures round to zero. The property should report and accept real exposure durations that match the SDK's millisecond value.

The getter reads the SDK exposure, which is in milliseconds, and builds a TimeSpan from `milliseconds * 10` ticks. That makes 2.5 ms come out as 25 ticks, which is 2.5 µs, a factor of 1,000 too small. The setter does the reverse with integer division, `value.Ticks / 10L`, before casting to double. The result is the wrong scale, and the fraction is dropped: anything under 10 ticks becomes 0, and 25 ticks becomes 2. The two are consistent with each other, so a round-trip looks fine, but neither matches real time. A TimeSpan tick is 100 ns, so one millisecond is 10,000 ticks.

I am fixing the getter to multiply by 10,000. I considered doing the setter with ticks as well, but `value.TotalMilliseconds` is the simpler choice. It gives a double directly and keeps sub-millisecond precision without any integer truncation. The getter still casts to long, so anything below 100 ns is lost, which is fine. The comments need rewriting to match. A test should check that 2.5 ms reads back as 25,000 ticks, and that setting 2.5 ms passes 2.5 to the SDK. Callers that worked around the old scaling probably need a look.